Sampling an array with a stride drops the trailing elements whenever the length is not a multiple of the stride. For example, five elements with a stride of two yield two values instead of three. Separately, Abs on a Complex array fails instead of returning magnitudes. Both should give complete, correct results.

The stride-sampling routine sizes its result as source.Length / skip. Integer division truncates, so a partial final stride is lost. With a length of 5 and a skip of 2 it allocates 2 slots, and source[4] never gets copied. I'll use ceiling division, (Length + skip - 1) / skip, so that indices 0, 2 and 4 all appear. The loop bound i * skip stays below Length for every slot. I compute in long and cast back because Length + skip - 1 can exceed int.MaxValue for large arrays or skips. The skip <= 0 early return still hands back the source itself. A test should cover a length of 5 with a skip of 2 giving three elements, an exact multiple giving the same count as before, and a skip of 1 giving a full copy.

In Abs, Complex.Abs returns a double, which gets boxed and passed to SetValue on a Complex-typed result. SetValue probably rejects a boxed double for a Complex slot instead of converting it. Casting explicitly to Complex stores the magnitude as the real part with a zero imaginary part. I'll update the doc comment to say so, and a test should check that.